Private static fields in this code, such as the XMLDSig algorithm table keyed by public-key OID, use an `s_` prefix, while other private fields use `m_`. The prefixes should follow one convention across the codebase, so that field naming reads consistently and style checks agree.

In this class the private static readonly dictionary `s_algorithms` maps a public-key algorithm OID to a pair of XMLDSig signature and digest URIs. The signing path looks it up when `keepAlgorithms` is false and throws an ArgumentException for an unknown OID. The only problem is the name. Its `s_` prefix differs from the `m_` prefix used for other private fields, such as `m_settings` in FileLoader. So the fix is a pure rename to `m_algorithms`, along with its one use in the `TryGetValue` call. No logic changes: the trimming of the OID, the null check and the exception message all stay as they are.

The same sweep covers other classes that keep `s_` statics, including the BouncyCastle map, the operations map, the regex in MacroUtils, the loaders, the trusted servers and the hub context. I apply the same rename to each and leave behaviour alone. Reflection or string-based access to these private names would probably break, so I should search for it. No new test is needed. The existing tests should still pass, and a build confirms that no reference to the old name remains.